The battery feature wrapper (Feature1004) exposes a capabilities read (function 0) that nothing in the manager relies on, and a test pins it. Trim the wrapper to the battery status read it actually needs, so the surface we maintain and test stays small.

Feature1004 currently has two reads. GetCapabilities sends function 0 and unpacks supported_levels from reply[0], plus rechargeable_cap and state_of_charge_cap from bits 0x01 and 0x02 of reply[1]. GetBatteryStatus reads function 1. The app probably uses only the status. Keeping the capabilities call means carrying decoding logic and a test assertion (0x0F, true, true) for data no caller consumes. I would rather delete the method outright than leave it unused or mark it obsolete. I still need to search for callers before removing it, and to check whether the Capabilities type is used anywhere else or can go too.

The existing test reads both. I'll rename it to Status_is_read and keep only the status assertion: state_of_charge 80, BATTERY_LEVEL.GOOD and CHARGING_STATUS.DISCHARING. That way the function-1 decoding stays covered. Whatever the HidppMouse fake still answers for function 0 no longer matters to this test. The status path itself is unchanged.